When loading or saving a spreadsheet file fails partway, the file stream stays open, so the file remains locked until garbage collection runs. The load path can also hand back a half-initialized manager instead of null. Failures should release the file and loading should return null.

Today the loader declares `fileStream` and `mtlMan` before the try block and has an empty catch. If reading, deserializing or refreshing throws, it returns whatever `mtlMan` holds, which can be partially built, and the stream stays open. The save method's catch also just returns false and leaves its stream open. Callers already treat null or false as failure, so the real problems are the leaked handle, which can block a retry or another program, and the half-built object getting past the null check.

I'm keeping the existing try/catch shape and closing the stream in each catch, guarded with a null check because the exception may come before the stream is opened. In the loader I also set `mtlMan` to null. A `using` block or a finally would be tidier, but the success paths probably close or hand off the stream themselves, so I'm only touching the failure paths. Tests should feed in a corrupt file, check that null comes back, and then confirm the file can be reopened for exclusive write.